The car shop code in the solneZo namespace is noisier than it needs to be. It uses fully qualified type names where short names would do, and it wraps price labels in pointless `string.Format` calls. Please tidy this up so the code reads cleanly. The prices shown to players must not change.

The class already refers to `Image` and `Sprite` unqualified, so the UI namespace is probably imported, yet `CARSPRICE` is declared as `UnityEngine.UI.Text[]`. Likewise `items` is typed `solneZo.Type.CarItem[]` even though we're inside `solneZo`. I'll shorten both to `Text[]` and `CarItem[]`. That only compiles if `CarItem` resolves, so I still need to check that a `using` for the `Type` namespace exists or that the name is otherwise unambiguous. `Text` must also not clash with some other imported type.

In the price loop, `string.Format(string.Empty)` is just `string.Empty`, and `string.Format("{0}", items[i].price + "$")` formats a string that is already concatenated. Plain `items[i].price + "$"` gives the same output. The rendered text for locked and unlocked cars stays identical, and so does the sprite assignment. A quick check should confirm that an item with `lockState` 1 shows an empty label and any other item shows the price followed by "$".